The chess application only works on Windows. It builds every file path with backslashes: the Data folder, Config.xml and its schema, the skin XML, the piece bitmaps, the help file and the temporary e-mail save file. On other platforms none of these files load. The configuration code also has a bug. The move-highlight time is read from and written to the rook-value setting, so every save of the options overwrites the rook value. The highlight duration and the rook value should both survive a save and reload, and the program should find its files on any platform.

Right now every path in this form is made by joining ProgramDir, DataDir or the skin directory with a literal that uses backslashes. That covers DataDir itself, the twelve default piece bitmaps, HelpFilePath, the skin XML and Skin.xsd, each skin image path, Config.xml and Config.xsd, the temporary game file for e-mail, and the two help menu handlers. On a non-Windows runtime a backslash is not a directory separator, so every one of these lookups fails. A forward slash works as a separator on Windows as well as elsewhere. Swapping each backslash literal for a forward slash fixes the problem without changing how the strings are put together, and the change stays small.

I could switch everything to Path.Combine. But the skin loader checks skinPath.Substring(0,5) == "Skins" and then prefixes ProgramDir. The temp file name is built from GameName and a formatted move count, and the error messages quote the path text. Keeping plain concatenation with "/" leaves all of that unchanged, including the Substring check, which still throws for skin paths shorter than five characters and falls into the existing error message. The ProgramDir trimming, which removes the executable name plus one separator and a four-character extension, does not depend on separator direction, so I leave it alone. The help menu still opens a .chm file, which probably only works on Windows. Fixing its path is still correct.

The configuration bug is separate but sits in the same code. In the load method the node meant for the highlight timer is selected with "/Configuration/ValueOfRook", the same XPath used just before for RookValue. So the highlight interval becomes 1000 times the rook value. If the rook value is not a whole number, XmlConvert.ToInt32 throws. The catch block shows the load error, and the remaining settings after that point, skin included, are never applied. The save method has the same copy-paste error. It writes RookValue and then overwrites that same node with highlightTimer.Interval / 1000. Every save therefore replaces the rook value in Config.xml with the highlight seconds. Both methods need to select "/Configuration/MoveHighlightSeconds" instead. I still need to confirm that Config.xsd and the shipped Config.xml declare that element. If the node is missing, SelectSingleNode returns null and node.FirstChild throws inside the try, which breaks loading in a new way.

There is one more line to fix. The move handler decides whether to highlight squares by comparing move.DrawState against ChessDrawState.NoRule. The draw information on a move is probably now typed as ChessDrawType, with NoDraw meaning a normal move. The comparison has to follow that so the form still compiles and only real moves get highlighted. I need to look at the move class to confirm the enum name and member.

Some edge cases matter. Saving the highlight time uses integer division of the timer interval, so whole seconds round-trip exactly. A configured value of zero would probably be rejected by the timer and land in the load error path, which is no worse than today. The skin XML gives image file names relative to the skin's directory, and those are joined with "/" too. A skin file that itself contains backslashes in its image names would still fail off Windows. I leave that to the skin authors.

For tests, the board tests already cover moves and XML round-trips of the board. For this form, the useful thing to pin down is that saving and reloading the configuration keeps RookValue and the highlight seconds separate: write a rook value of 5 and a highlight time of 2, reload, and check that both come back unchanged. A second check should confirm that DataDir-based paths resolve on a non-Windows runtime, meaning that Config.xml and the default skin bitmaps load without hitting the error message.